The access-control check in Draritix.Web.Core.AccessControl no longer compiles against the current data and execution-option APIs. The connection manager now comes back as a different type, and the external client port may be absent. It should build again and behave as before.

The current code stores the result of dataContext.GetConnectionManager in an IDatabaseConnectionManager local. Elsewhere, callers already take that result as a ConnectionManager, so I declare the local with that type. It also assigns executionOptions.GuiExternalIpV6Port straight into an int, which fails now that the port is probably nullable. I could make ipPort nullable instead. That would push the change into whatever consumes the port further down, so I keep it an int and fall back to 0 when the options carry no port. The client address still comes from executionOptions.GuiExternalIpV6Address, unchanged.

The using for Draritix.Web.Core.Security looks unneeded after this. I still need to confirm nothing else in the file relies on it. I also need to check whether any rule treats port 0 specially, since "no port" now reads as 0. A test should pin down two things: a missing port gives 0 without throwing, and a present port passes through unchanged.